The purchase-cancel and section-change-cancel confirmation screens each carry an identical copy of their setup. Each one wires a back arrow that simply closes the screen, and a cancel button that returns to the main screen, clears the stack above it and asks for a reload. Because the two copies differ only in their layout, any fix to this flow has to be made twice and can drift. The code should be shared so that both screens keep behaving exactly as they do today.

TicketPurchaseCancelActivity and TicketSectionChangeCancelActivity both derive from BrivarenReactiveActivityBase<EmptyViewModel> and carry the same OnCreate. It sets the layout and finds the toolbar and cancel_button. It sets an EmptyViewModel, puts the BRIVAREN3_back_button icon on the toolbar with Finish on click, and makes the title white. The cancel click runs ExecuteTransitTask to start MainActivity with ClearTop and isNeedReload=true, then calls AnimateGoTop. The only difference between the two is the layout resource, so the duplication is pure copy-paste.

I'm pulling this into an abstract TicketCancelActivityBase in NorsaRa.ViewBase. Its constructor takes the layout id and stores it, and OnCreate uses that stored id. I'm considering an abstract LayoutResId property as an alternative, but I'm following the constructor-parameter shape I'm using for the announce screens at the same time, so both bases read alike. Each subclass keeps only its [Activity] attribute and a parameterless constructor that passes its layout up. Android still constructs the activity through that parameterless constructor, so the base constructor argument is fine. Toolbar and CancelButton stay public on the base, so any outside access by name probably keeps working. That is worth a quick search.

The usings in each subclass shrink to what the attribute and base reference need. Behaviour should be identical. A test, or a manual check, should confirm for both screens that the back arrow finishes without navigating, and that cancel reaches MainActivity with isNeedReload set and the stack cleared. Each screen should also still inflate its own layout.